The car data asset is missing most of the per-car values that the rest of the game now reads from it: gold and cash prices, shift point and gear timing, per-level weight and grip upgrades, wheel radius, slip rpm, gear ratios, nitro bonuses, rpm behaviour, realism and branding levels, and the purchase request code and checksum. Without them the project does not build, and shop prices and race physics have no per-car data to use.

Right now CarDataObject holds decal data and display helpers such as ShortNameString, but the callers no longer match it. BoothController prices cars from cashCost and price. The gift package purchase passes requestCode and requestMd5. The profile view reads branding and realismValue. SpeedHelper reads wheelRadius, the slip values, switchTime, shirt_point, speedTimeBounder and the nitro bonus arrays through car_battle_data. None of these names exist on the asset yet, so I am adding them as plain serialized public fields under the exact names the callers use, odd spellings like shirt_point included, and not adding wrapper properties.

Scalars that must never be zero get initialisers: wheelRadius and gearRatio start at 1, rpmDrop at 8000, rpmRoadLimit at 3000 and startTipRange at 500. That way assets saved before these fields existed still load with usable values. The arrays stay null until the data fills them. The upgrade arrays need one entry for each level from 1 to 5. The nitro arrays are indexed by nitro level minus 1, and SpeedHelper only reads them when nitro_lv is not 0, so every car with nitro needs enough entries. A cashCost of 0 or less means the car sells for gold only. I still need to check that car_battle_data, segmentableJoin and the engine delta lists exist where SpeedHelper expects them. A test should load a car asset and check that SpeedHelper builds from it and that DollarPrice follows cashCost.